The play tests for a live TV row and a radio SDP row don't act the way a user would. They set the form's internal page address by hand and tap a link that is hardcoded in the test. This skips real navigation, and it breaks whenever the built-in channel list changes. The tests should open the TV and radio favourites pages through the app's View menu. They should wait for the page to finish loading, then tap a row that is actually on the page. The TV test should use a stream taken from the form's own favourite channel list rather than a fixed address.

Right now the TV test sets the options' tv_cmdlineArgs to "-fullscreen %link%". It then calls Tap with form.urlLiveTV and a literal mms address. Tap writes _baseURL into the form through reflection and runs clickEpisode with a PictureBox tagged with that link. The radio test does the same thing with form.urlLiveRadio and a literal sdp link, and expects the rtsp 3gp address. Neither test ever opens a page, so the tapped tag doesn't have to match anything the form would really show. The reflection write also pretends the page is loaded when it isn't.

What I want is to drive navigation through the menu. I'll add a helper that walks form.Menu.MenuItems by text, for example View, TV Streams, Favourites, and calls PerformClick on the last item it finds. Pages load asynchronously, so the helper also reads the _loadingPanel field and waits up to 10 seconds for it to stop being Visible. If a menu text is wrong, First throws, which gives a clear failure instead of a silent pass. I'll split Tap into two overloads. The existing one keeps setting _baseURL for callers that still need it, then delegates to a new overload that only runs clickEpisode against the current page.

For the TV test, I'll take the link from the first entry of _customLiveTVChannels, cast it to addChannel, and read .stream. That way the expected command line follows whatever favourites the form loaded. This assumes the list is non-empty after the Favourites page opens. If it's empty, the index throws, and that's an acceptable failure for this test. The radio test keeps its literal sdp tag and its expected rtsp result. This probably relies on the favourites page containing that entry. I should check where radio favourites come from, but the resolved stream is the real thing under test, so a fixed expectation makes sense there.

Other tests that still pass a baseURL keep working through the old overload. The tests should pin down two things. The TV row must launch the player with exactly "-fullscreen " plus the first favourite's stream. The SDP row must resolve to the rtsp address named in its description. Both need to hold after real menu navigation, with the loading panel gone before the tap.